Across the game scripts, every access to a scene-wide singleton (the nature controller, tool controller, audio hub, the various effect emitters, and so on) is written by spelling out the generic base type with the target type as its argument, rather than asking the type itself. The calls are long, repeat the type name inside angle brackets, and make lines that fire effects or play sounds hard to scan. I want every such call site to read as a plain `TypeName.Instance`, with no change in which object is returned or in game behaviour.

Right now, in the food object script, each singleton lookup goes through `SingleBehaviour<X>.Instance`: the `NatureController` cached in `nc` at startup, `ToolController` for `ScreenToMapPosSafe` while dragging, the pick, eat, drop and water-ring effects, `FoodGlow` once `growth` reaches 1, `FoodInventoryController` when food goes back to the box, and `SubFoilageController` when food is placed or removed. The same pattern shows up in the terrestrial animal behaviour, the food button, the bio sphere and the animation sound script, and probably in more places. Nothing is broken. The problem is readability: the generic wrapper is noise, and on lines like `PlayEffect(SingleBehaviour<AudioHub>.Instance.AnimalSplash, ...)` it hides what is actually being called.

C# lets a static member declared on a generic base be reached through a derived type's name. So for a class declared as deriving from `SingleBehaviour<Itself>`, writing `NatureController.Instance` binds to exactly the same static as `SingleBehaviour<NatureController>.Instance`. That means I can rewrite the call sites mechanically, without touching the base class or adding per-class forwarding properties. A per-class static alias would work too, but it would mean dozens of duplicated declarations for no gain. Caching each singleton in a field would change when the lookup happens, and I do not want that.

The edge case that matters is inheritance. `X.Instance` only equals `SingleBehaviour<X>.Instance` if the nearest `Instance` in X's inheritance chain comes from `SingleBehaviour<X>`. If some type instead derives from another singleton, for example an intense eat effect subclassing the plain eat effect, or a water pick effect subclassing the pick effect, then the short form would silently resolve to the parent's instance and fire the wrong effect. The code would still compile. Before rewriting, I need to check the declaration of every type I touch: `PickWaterFoodEffect`, `PickFoodEffect`, `EatIntenceEffect`, `EatEffect`, `FoodGlow`, `WaterRingEffect`, `DropFoodEffect`, the swim ripple and foam, `WaterPaddlingEffect`, `WaterBackTrail`, `WaterDripleBubbles`, `FoodBoxDust`, `PopupPool`, `CameraController` and the controllers. Any type that is not a direct `SingleBehaviour` of itself keeps the long form. A type that isn't a `SingleBehaviour` at all simply fails to compile, which is easy to catch.

Null handling stays the same. The terrestrial behaviour's `popupPool != null` guard still works, because the same static is read. The `nc` field in the food object is still assigned in the same place. Every other file that uses the long form has to be converted the same way, so the codebase is consistent and nobody copies the old pattern.

For verification, the project has to build cleanly. The main thing to check is that each converted type returns the same object as before. A test can assert `X.Instance` and `SingleBehaviour<X>.Instance` are reference-equal for each type in a loaded scene, especially the paired effects. In play, picking food on land and in water, eating with and without `loving`, and dropping food into and out of water should still trigger their distinct effects.